The artist radio view model's documentation for its cap on remembered artist stations describes where the value is or isn't used instead of what it means. It should state its purpose. The history-item playback handler also carries an unneeded temporary.

The summary on MaxAristsMixes currently says the constant is not referenced and that the history list uses a literal 6 for the same cap. That sort of remark goes stale as soon as usages shift, and it tells a reader nothing about what the value is for. I'll rewrite the summary to say what it holds: the most recent artist stations kept in the history list. Whether a literal 6 still stands in for the constant elsewhere in the class needs a separate look; I'm not changing any limit here, only the description.

While I'm in the file, OnPlayArtistRadioHistoryItem assigns HistorySettings.RecordAccurately to a local and passes it straight to InitiatePlaybackModel.Play together with historyItem.Parent. I'll pass the enum value inline. Behaviour stays identical: same argument, same awaited call. No test is needed for either edit beyond the existing build.